Across the type-hierarchy classes in Torriro.Common.Core, every leaf type has a static GetChildren that builds an empty ArrayList in a local variable and returns it on the next line. The pattern is repeated dozens of times across several files, and the temporary names differ from file to file (kids, al, subtypes, alist). This is noise, and it makes the leaf accessors harder to scan. The leaf accessors should be tidied so that each one plainly returns a new empty list. Behaviour must stay exactly the same, and callers must still get a fresh, non-null, empty list each time.

Each leaf class in this file exposes a static GetChildren returning System.Collections.ArrayList. The body declares a local named kids, assigns it a new ArrayList, and returns it. Next to it, the instance property Children simply forwards to GetChildren(), and the "// Leaf - instantiate" comment marks these as leaf nodes. In this file the same three-line body appears twelve times. The sibling files carry the same shape under other local names: al, alist, and subtypes, the last built with an explicit capacity of zero.

Nothing is broken. The issue is only readability and consistency. A local that is assigned once and returned at once adds nothing. Because the names differ between files, a reader comparing classes has to check each time that the variable is not touched in between. Collapsing every body to a direct return of a new list makes the intent, an empty leaf list, obvious at a glance.

I could go further and share one static empty ArrayList, or move GetChildren into a common base. I am not doing either. ArrayList is mutable, so a shared instance would let one caller's Add leak into every other caller and into the Children property. That is a real change in behaviour, and the comment in one sibling file only promises "always an empty list, never null", not that the list is unshared. A base-class refactor would touch the static/instance layout of many generated-looking classes, which is far more than this cleanup calls for. So each method keeps constructing its own list, and the change stays purely syntactic.

The edge cases are about preserving what callers see. Every call still returns a distinct, non-null, empty ArrayList, so a caller that mutates the result cannot affect later calls. Where a sibling file builds the list with a capacity of 0, I keep that argument instead of normalising to the parameterless constructor. Dropping it would change nothing observable, but it is not my concern here. The XML doc comments above some of these methods stay untouched, and so does the Children property wiring.

The same edit has to be made in every file that repeats the pattern, or the inconsistency just moves around. Besides this file, several sibling files in the same namespace have identical leaf accessors, including the CMC.Metric.Detail classes such as StartTime and BladeType. I will work through all of them in one pass, and grep for any remaining "= new ArrayList" followed directly by a return of that local, so none are missed. There may be further files with the pattern that I still need to check.

Since behaviour does not change, a test only needs to pin down the contract. For a sample of leaf types, GetChildren() should return a non-null ArrayList with Count zero. Two successive calls should return different instances, which guards against anyone later swapping in a shared static. The instance Children property should likewise be empty and non-null. A build of the project should confirm the mechanical edits compile cleanly everywhere.